The expanded panel settings editor still refers to tag codes by names the rest of the project is dropping: Date for the year label and DisplayArtist in the title field list. It should use the same Year and Artist codes as everywhere else, so it keeps building and offering the right fields.

The editor builds the album-artist caption from two translations, and the "Year" half is looked up with TagCode.Date. That is odd, because TagCode.Year is the code the context menu and the rest of the project already use for year. The title field list also seeds itself with TagCode.Title and TagCode.DisplayArtist before it appends the virtual tags. Elsewhere, codes are being moved to one consistent set of names: TrackNo, Playlists, FilePath, FileName, and the Sort and Artists families. The search panel already uses TagCode.Artist for the plain artist column. So I am pointing these two references at Year and Artist rather than keeping old aliases alive.

The translation fallback text "Year" stays the same. Only the key used for the lookup changes, so the caption should only differ if the Date and Year translations disagree. The same goes for the title dropdown: it now offers Artist. Any saved settings that stored DisplayArtist as a title field probably need a look to see how they resolve. Any other users of Date or DisplayArtist across the project still need checking. A test should confirm that the editor's title field list begins with Title and Artist, and that the caption uses the Year translation.